Several test classes keep their own copy of the same setup code. Each has a reflection helper to set private Inspector fields, and each fills in by hand what Unity's serializer would give a scene object: empty UnityEvents, empty strings, empty lists. The start-screen tests do this for the animation's finished event, the scene controller's loaded event and each recommended-app slot's link. The duplication hides what each test is about, and a forgotten default shows up as a NullReferenceException rather than a real failure. Objects built for tests should start in the same state a loaded scene gives them, and tests should share one way to set Inspector-only fields.

Right now the start-screen tests set up their objects by hand. A static Set helper looks up a field with BindingFlags.Instance | BindingFlags.NonPublic and writes a value into it. The tests call it for StartGame_UAC, StartBtn and buyContrl on the StartGame canvas, and for EnglishGb and ChineseGb on LocalLanguage. They also assign new UnityEvent() to anim.animFinished and to contrl.LoadedScene, and set slot.Link to "" on each recommendApp slot in Slots. None of that is what the tests check. It stands in for what Unity's deserialization does when a scene loads: serialized UnityEvents and strings are never null there.

The other test classes have the same problem. HomeGamesTests has its own Set, and DragDropTests has an F helper that also includes public fields. Both build rooms, grounds, scene controllers and OrderContrl objects with StartData and _type set by hand. So I want the shared World helpers to cover this. World.Make should probably fill serializable fields the way the serializer would: UnityEvents created, strings empty, lists and arrays empty. There should also be one World.Set for Inspector fields, and this file calls that instead of its private copy. The System.Reflection and UnityEngine.Events usings then go away here.

I prefer putting the defaults in World.Make over keeping the assignments in each test. Any component made for a test then behaves like one from a scene, and new tests cannot forget a field. Keeping a separate Set per class is the pattern that led to three slightly different copies, two of which miss public fields.

There are edge cases to check in the shared setter. It should find public as well as non-public instance fields, since DragDropTests needed that. It should probably also walk base types, because GetField on the derived type does not return a private field declared in a base class. The defaults in Make need care too. They should only fill fields Unity would serialize (public, or marked SerializeField) that are still null after construction, and leave values the constructor or field initialiser set. Otherwise Make could overwrite a script's own defaults. Fields that hold Unity objects should stay null, as they would in an unassigned Inspector slot.

For tests, the start-screen tests should still pass unchanged in meaning. In particular, anim.animFinished.AddListener must run right after Host.Load without a null event, and the loading panel must still react to contrl.LoadedScene without it being assigned by hand. It would also help to check directly that a freshly made recommendApp has an empty Link rather than null, and that World.Set reaches a private field declared on a base class.